The log file writer is hard to read because its local variables have meaningless names such as text2, text3, value2 and text. This holds in the line formatting for the default write type, in the midnight rollover check, and in the dated file name builder. The names say nothing about what each value holds. Anyone maintaining the logger has to trace each one back to work out what it is. I want these locals given names that describe their contents, so the code explains itself. Log output, file names and rollover timing must stay exactly as they are now.

Three places in the writer use opaque local names. In the EWriteType.Default branch, text2 holds the formatted nCurThreadID and text3 holds eLogType. value2 holds the finished line, which is the ISO "s" timestamp, the thread id padded to 5, the type padded to 7, then strLog. In _CreateFileNoThreadSafe, value2 is the midnight of the current ESTDateTime. It is compared against _cCurDateTime to decide whether _SetFileName runs. In _NewFileName, text is the "00" format string and value2 is the year-month-day part of the file name. Because value2 means something different in each method, reading the code is harder than it needs to be.

I am only renaming: threadId, logType and line for the default branch; today for the rollover date; twoDigits and date in the file name builder. I am not folding the expressions inline or moving to a different formatting approach. That keeps each change a pure rename that is easy to review, and the existing comments stay accurate. The padding widths, the "s" format, the "00" format and the "_" plus ".log" layout all stay identical. The rollover comparison keeps its strict less-than, so the behaviour noted in the comment is unchanged: _cCurDateTime starts at construction time, and the first new file is only queued after the following midnight. The same naming cleanup is happening in other files as part of a broader pass, so here I only need to make sure no other member in this file still refers to the old locals.

No behaviour changes, so the existing tests should still pass. A useful test would pin the exact default line for a known thread id, log type and message. It would also pin the file name for a date with a single-digit month and day, such as "name_yyyy-03-05.log".